The HTTP fallback calls in the data-sync clients are inconsistent. Some clients pass the request object to `SendAsAsync` as `query:`, while others pass it as `queryParameters:`. The doctor-advice client builds against the old shape and now needs to line up with the single agreed way of handing a request to the HTTP sender. This covers its page, list, get and delete routes. The bare `Response` type must also keep resolving to the model's non-generic response, so the delete route still deserializes into the right type. The behaviour of the service and publisher paths must not change.

Each read method in `DoctorAdviceClient` wraps a local service call in `GetAsync` and falls back to `SendAsAsync` for the HTTP route. Delete is wrapped in `SetAsync`, which also publishes to `Rendanix.DataSync.DoctorAdvice:Delete`. Every one of these HTTP fallbacks currently names its argument `query: request`. The patient checkout and blood-bag clients use `queryParameters: request` for the same purpose. The sender now takes the request under one name, `request`, so these call sites no longer match it. I am changing the named argument on the page, list, get and delete routes. The route strings, HTTP methods, generic response types and cancellation token stay exactly as they are.

The file imports `Rendanix.DataSync.Utilities`, probably for the old sender helper. Once the call sites go through the unified `SendAsAsync`, I expect that import to be unused, so I'm dropping it. I still need to confirm that nothing else in the file depends on it. The checkout and blood-bag clients call `this.SendAsAsync` while this one calls `SendAsAsync` without the prefix. I'm leaving that as it is, because both forms should bind to the same member as long as it resolves from `BaseClient`.

The delete route uses the bare name `Response` as its type argument. Inside `Rendanix.DataSync.Client`, that name can bind to the sibling namespace `Rendanix.DataSync.Response` before the `using Rendanix.Model` import is ever consulted. The checkout and blood-bag clients sidestep this by writing `Rendanix.Model.Response` in full. Here I'd rather add an alias inside the file-scoped namespace, `Response = Rendanix.Model.Response`. That way the short form in the delete call keeps meaning the model type. The generic `Response<T>` uses on the read routes have a different arity, so they should still resolve through the `Rendanix.Model` import. That is worth checking once the file compiles.

The FetchTask client has the same shape and gets the same treatment. The checkout and blood-bag clients move from `queryParameters:` to `request:`. Any other client still using either old name will need the same update. A test should send a page, get and delete request through the HTTP fallback. It should assert that the request's fields end up on the `doctorAdvice/...` route as they did before, and that the delete response deserializes into `Rendanix.Model.Response`.